Our stage-object components parse numeric map data such as CooldownTime, DamageRadius, EffectDuration and SpawnTime with a fully qualified culture argument on every call. The calls are long and read noisily. Make these parses shorter and consistent across the components. Parsing behaviour must stay exactly as it is.

In BaseContactComponent, the CooldownTime value goes through float.Parse with System.Globalization.CultureInfo.InvariantCulture spelled out in full. If the key is missing, the default stays at 5.0f. Invariant parsing is the right behaviour, and I'm not touching it. A comma-decimal locale must never change how map data is read. The only problem is readability. The same long qualifier appears in the contact, interactable, hittable and field bases, in SpawnerEnemy, and in the device and trap subclasses.

I'll add a System.Globalization using at the top of each file and shorten the calls to CultureInfo.InvariantCulture. I'm not adding a shared parse helper, even though the repeated ContainsKey-then-Parse pattern suggests one. That would change structure and possibly error handling, and float.Parse still throws on malformed data. This is meant to be a pure cleanup. Other files probably need the same edit and I'll check them. I'll also confirm that no CultureInfo name clashes with the new using. Behaviour doesn't change, so existing tests should pass. A useful one would parse "2.5" while a comma-decimal culture is current.